The button-to-command binding has no test covering how real screens use it. A panel view model such as LevelPanelViewModel registers itself as a binding source first and only afterwards assigns its command property, without raising any change notification. I want a regression test showing that a button under a data context still runs that command when clicked, becomes non-interactable when the command cannot execute, ignores clicks while it cannot execute, and recovers when execution is allowed again. Without it, a change to binding resolution could silently break screens like level selection.

ButtonBinder resolves its path through the nearest DataContext, whose sourcePath names a source registered with BindUtility.AddSource. The awkward case, taken from LevelPanelViewModel, is a view model whose Start calls AddSource and only then sets ReturnCommand, raising no notification. If the binder grabbed the command value once at registration it would hold null and clicks would do nothing. So I want a small view model in the test file that does exactly this. It takes a RelayCommand whose CanExecute reads a public `allowed` flag and whose action bumps a `returns` counter, and it removes itself as a source in OnDestroy.

The scene, built with EngineLoop.BuildScene, has a panel carrying a DataContext pointing at "ReturnPanelViewModel", and a child with a Button and a ButtonBinder on path "ReturnCommand". The view model sits on a separate GameObject created after the panel, so the test also covers the order in which sources and binders come up. I call EngineLoop.Step before clicking so Start runs and the binder can resolve the command.

The assertions pin four things. A click after the first step runs the command once. After `allowed` goes false and the engine steps, `button.interactable` is false. The counter also stays put when I call `onClick.Invoke()` directly. I use Invoke there instead of Click because Click probably checks interactable itself, so only a direct invoke shows that the binder checks CanExecute before executing. Finally, re-allowing and stepping restores interactability, and a click brings the count to two. This test needs `UnityEngine.UI` imported. It probably runs against ButtonBinder as it stands, but if it fails, the binder's late resolution or CanExecute handling needs a look.